On machines whose regional settings use a comma as the decimal separator, the DaHua_30AB scale driver reports wrong weights or fails to parse them. Weight parsing should give the same value whatever the system culture, so readings stay correct on localized Windows installs.

In the DaHua_30AB parsing path, the raw digits in heavyWeight are split into an integer part and a three-digit fraction. A 4-character reading gives one integer digit, and a 5-character reading gives two. The parts are joined with a literal "." and passed to Convert.ToDecimal with no format provider, so the current thread culture decides what "." means. Under cultures like de-DE or fr-FR the period is not the decimal separator. Depending on the culture, the string either throws a FormatException or is read with the period as a group separator, giving a weight about a thousand times too large.

The simplest fix is to pass CultureInfo.InvariantCulture to both Convert.ToDecimal calls, since the code always builds the string with ".". I'll add the System.Globalization using. Other parse calls in the file, and the log line that formats weight, probably need the same look. A test should parse "12345" and "1234" under a comma-decimal culture and expect 12.345 and 1.234.